After saving item data, the form still treats the float textboxes as edited, so it probably warns about unsaved changes that were just written. The textbox-changed state should be clear once a save runs, even if the save itself fails.

SaveItemData resets bFloatEditChanged at the very top and then loops over the grid and textboxes, writing their values back into the orgTable rows they came from. Inside that loop the GetInputValue calls rewrite the box texts. That probably fires the textbox change handling, which sets bFloatEditChanged back to true. So the early reset is undone before the method reaches the transaction, and the form keeps reporting edits that have already been taken in.

I'll move the reset to after the loop and before the transaction begins. That keeps what the existing comment intends: a failed write still leaves the flag reset. Clearing it only after a successful commit would break that intent. Muting change events around each GetInputValue call would touch more code for the same effect.

A test should edit a float textbox, save, and assert that bFloatEditChanged is false. It should also force the database write to fail and check that the flag is still false.